OutlookCode is a module, so its members are promoted into the BL namespace and callers can use them without naming the type. That hides where calls go. It should become an ordinary class whose members are reached through OutlookCode, behaving exactly as before.

Today OutlookCode is declared as a Partial Module. Its members, DoAssignAppointments among them, are therefore implicitly shared, and any code in or importing BL can call them without qualification. I want explicit calls such as BL.OutlookCode.objOutlookApp or OutlookCode.GetStringProperty. To get them, I turn the declaration into a Partial Friend Class and mark DoAssignAppointments Shared. Friend matches a module's default access, so visibility should probably not widen. I leave the body of DoAssignAppointments alone.

Because the type is partial, every other part of OutlookCode has to switch from Module to Class in the same step, or the partial declarations no longer agree. Each member in those parts needs Shared, or it quietly becomes an instance member that callers cannot reach. Any part that holds extension methods needs a look, since a class cannot hold them as a module can. Every unqualified caller must be found and given an OutlookCode prefix. A test should reach OutlookCode's members only through the type name, as the new test does with SetOutlookApp.